Source comments in the UI code still carry internal tracking tags, such as phase labels, issue numbers and spec section codes. These tags mean nothing to someone reading the code now. The comments should explain the code by themselves. The explanations must stay as they are, with only the dangling references gone.

In the team dialog, the comment above `whoCol` explains a real layout reason. Without expanding the column, the label's natural width (name and subtitle) takes over the whole row instead of keeping its flex, and the column spills outside the card. The comment ends with a "(Fase 5c)" tag that points to a planning phase no reader can look up. The same kind of tag shows up elsewhere: ISSUE-style numbers in the card QA notes, "GPU-6" and "D.5.2.1" in the duel screen, and "#61"-style numbers in the cantera screen. They all need the same cleanup.

I am only deleting the reference. I keep the wording that explains why the column is expanded, because that reason still matters to anyone tempted to remove `UiKit.Expand`. I am not rewriting or translating the comment, since the comments in the UI code mix Spanish and English prose. No behaviour changes, so there is nothing for a test to pin down. The layout code stays exactly as it is.